The ESB dashboard's hourly fault chart per application has no automated coverage. Today nothing checks that faults read from an environment's configured exception database come back grouped correctly. The chart should show one series per service within an application, and each series should carry one point per hour in which that service faulted. A regression here would quietly merge or drop services on the dashboard, so a test should pin down this grouping against a real exception database set up for a fresh environment.

The test class already has helpers for this scenario. SignInAsSuperUser signs in, AddEnvironment creates an environment, and AdminDb.UpdateEsbExceptionDbConfig stores an ESBPortalSetting for it. The nearby test that checks EsbExceptionDb.GetConnectionString shows that the stored esbDBConnectionString is what the business layer resolves for that environment. So I can point a new environment at a local EsbExceptionDb, insert rows into its Fault table with SqlOn, and call ESBStatistics.GetFaultCountOverTimeByAppService directly. Calling it directly keeps the check on the grouping logic and off the management service's licence check in front of it. The other setting fields only need to be empty strings.

To keep runs from colliding in a shared database, I derive the application name from the environment's GUID. I insert faults for two services, "Billing" and "Orders", at two and at one hour before now. I pass a start time three hours back, formatted as an ISO-like string with milliseconds, because the method takes its start as a string. The rows are inserted with UTC times, so the method probably compares against UTC too. That still needs a look, and the inserts must stay inside the window either way.

The test should assert that the series come back as exactly Billing then Orders, in that order, with the names taken from serviceName. It should also assert that each series' faultOverTimeList has two entries, one per distinct hour. If the method returned the services in another order, or merged the two hours into one bucket, these asserts would catch it. Nothing outside the test needs to change.